Pausing a watched folder's events can crash or misbehave when it is called from a finalizer during garbage collection, because the underlying file watcher may already be finalized by then. Pausing should work from any context, including cleanup, and stop change notifications reliably.

Today EventsPause turns off EnableRaisingEvents on the wrapped FileSystemWatcher. Apparently a finalizer somewhere calls EventsPause. Finalization order is not guaranteed, so by then _watcher may already be finalized, and touching its properties from that point is unreliable. The pause itself is correct in intent; the problem is that it reaches into another object that may no longer be usable.

I keep the watcher untouched and record the pause in a private boolean on this object, which is always safe to write. _watcher_OnEvent then checks that flag and skips invoking OnLocalFolderContentChanged while paused. The OS watcher keeps raising events internally, but subscribers no longer see them, which is what callers care about. A short doc comment explains why the method must only set a flag, so nobody "fixes" it back. The finalizer that calls it probably needs a look too. A test should pause, create a file in the folder, and confirm no change event arrives, and also run the pause after the watcher has been disposed.